The line stepper walks the wrong cells. Its major and minor positions start from stale coordinates rather than the line's start point. On odd-length lines the first minor step also lands off by one. Generated lines should begin at the given start point and step evenly.

In the setup that takes the `from` and `to` points, `pMajor` and `pMinor` are assigned from `X` and `Y` before `X = from.X` runs. They therefore pick up whatever position the object held before, probably zero on a fresh instance or the last point of a previous line. Any line not starting at that old position is traced from the wrong place. I read them from `from.X`/`from.Y` directly, swapped for the Y-major branch. This keeps the order of the later assignments alone and ties the start to the argument.

Separately, `errorTerm` is seeded with `major.len / 2`. For odd lengths that integer division rounds down. The minor step then probably fires one major step off the midpoint, so I round up with `(major.len + 1) / 2`. Even lengths are unaffected.

Tests should pin down a few things. A line starting away from the origin should trace its first cell at `from` in both the X-major and Y-major cases. Reusing one instance for two lines should not carry positions over. An odd-length diagonal-ish line should place its minor steps symmetrically.